Across the test classes, the XML doc summaries on the test methods open with labels such as "Job 1:", "Job 2:", "Jobs 6 and 4:" and "Job 10:". These numbers refer to a list that nobody reading the tests can see, so they carry no meaning. They also go stale as soon as the tests are reordered or renumbered. Each summary should say only what the test checks, in a plain sentence that begins with a capital letter. The test behaviour must not change.

Each summary is currently built from two parts: a "Job N:" label, and then a short description such as "Form To Emf saves a complete EMF whose header totals match." One summary reads "Jobs 6 and 4", and the "Job 18" label sits on two tests in different classes. The numbers come from some outside list of jobs that nothing in the code defines. Readers cannot decode them, and the duplicate shows they do not map cleanly onto tests. The description after the colon already says what each test covers, so the label adds nothing.

I considered two options. One is to define the job list somewhere and keep the numbers. The other is to strip the prefix. Stripping it is simpler and removes the stale reference entirely. After stripping, the first word has to be capitalised wherever it was lowercase: "the first paint" becomes "The first paint", "paths of lines" becomes "Paths of lines", and "a closed line figure" becomes "A closed line figure". One summary starts with the identifier point2, which would begin a sentence awkwardly. I reword it to "The Z of point2 lifts a hatch…" rather than capitalising the identifier.

This touches only comments, so no test logic, method names or assertions change. I still have to go through every test file that uses the labels, including the DXF, writer, licence-store, wire-gauge and body-point tests, so that none are left behind. A search for "Job " in summaries afterwards confirms that. No new test is needed. The suite should build and pass exactly as before.